Several GUI scripts use vague local names like `flag`, `ok` and `m`. A reader has to trace each use to learn what the value means. Rename them to say what they hold, such as the spin direction in the rotating image code, with no change in behaviour.

In the rotation code, `flag` is set to 1 when `clockwise` is true and -1 otherwise. It is then multiplied into each of the x, y and z degree-per-second terms that are passed to `rawImageTr.Rotate`. The value is a sign for the direction of rotation, not a boolean, so `flag` is misleading. I'm naming it `direction`. I'm not turning it into a bool or an enum, because the multiplication needs a numeric sign, and keeping it an int leaves the arithmetic exactly as it is.

The same vague naming shows up in the related GUI scripts, so I'm cleaning it up there too. The yaw check becomes `negative`, the AirPlay device check becomes `isNewDevice`, the folder-style toggle becomes `isInFolder`, and the cast media becomes `featuredMedia`. These are pure renames of local variables and one private method parameter. No test should see any difference. Behaviour should be checked by confirming it stays the same: the spin continues while `IsRotate` is set or `Math.Abs(rawImageTr.rotation.z) > 0.1f`, and it turns the opposite way when `clockwise` is false.